The BHIM UPI payment-status code in this form uses names that say nothing about what they hold. The parsed gateway reply is called `jpbem`, and the sale number passed to the success and failure notices is called `sm`. The sibling payment forms have the same problem with their own odd names. That makes the polling logic hard to follow, and it is easy to confuse the outer reply with the nested transaction data. I want the names to read clearly and match across the forms. The payment handling itself must not change.

This form has two status checks, one for each gateway. Each reads the gateway's text reply and parses it into a dynamic named `jpbem`. The first check then parses `jpbem["transaction_data"]` a second time into `jobject` and reads `transaction_status`. The second check reads `jpbem["isresponse"]`, and only when that contains "true" does it parse `jpbem["data"]` into `jobject` and read `txnstatus`. It also pulls `amount` from the outer reply, not the nested one. In every success or failure branch, a small try block splits `bhimsaleid` on '_', takes the first part into `sm`, and hands it to `ShowSuccess` or `ShowFail`.

The problem is naming, not behaviour. `jpbem` is unclear, and it sits next to `jobject` in code where telling the outer reply from the inner payload really matters. The amount line is the clearest case: it deliberately reads the outer object, and with the current names that is hard to see. `sm` hides that the value is the sale id. I'll rename `jpbem` to `reply` and `sm` to `saleid`. Another form already uses `saleid` for the same split of `bhimsaleid`, and the sibling forms are moving their parsed replies (`config`, `jsonDe`, `data1`) to `reply` as well. After that, the three forms read the same way.

The repetition across these forms suggests a larger step: one shared helper that fetches, parses and sorts the gateway reply. I'm not doing that here. It would change control flow, how exceptions behave and when the timer and panels are touched. That needs its own review and testing. A pure rename lets the work be checked by reading it and keeps the risk close to nothing. `jobject` stays as it is for now. It is vague, but it reliably means the nested payload in this file, and keeping it holds this step to the two names that cause the most confusion.

Some details need care. Only the C# local names change. The JSON keys in the index expressions ("transaction_data", "isresponse", "data", "amount", "bank_ref_id", "bankrrn" and the rest) must stay exactly as they are, or the lookups on the dynamic object quietly break at runtime. Since `reply` is dynamic, the compiler will still catch a leftover use of `jpbem`, but it won't catch a changed key string. Each `saleid` is declared inside its own try block, and each `reply` inside its own branch. I still need to check that no variable or field of the same name exists in an enclosing scope of these methods, because C# rejects a local that clashes with one in an outer scope, and a field with the same name would be confusing to read.

Nothing else in this file has to change beyond the hunks touched. Every use of the two old names needs updating, including the failure paths where the call is split over several lines. The sibling forms get the matching renames at the same time, so that `reply` means the same thing everywhere.

A test should show that behaviour is identical. Feed each check a canned reply. For the first gateway, use a `transaction_data` string whose status is success, and another whose status is failed. For the second, use `isresponse` true with a success or fail `txnstatus`, and also `isresponse` false. Confirm the same `lblreply` text and the same remark contents, with the amount still taken from the top-level reply. `ShowSuccess` and `ShowFail` should still get the part of `bhimsaleid` before the first underscore.